Opening a saved project fills in its number and revision in the project header, but the main window's panel and the flow diagram, FMEA and control plan titles do not show them. Only the "save as" path in this form updates those titles. Whatever way the number and revision get set, the titles should show them, worded in the current language. Otherwise users cannot see which project and revision they are editing.

Right now Button1_Click writes the new number and revision into f6.TextBox1 and f6.TextBox2. It then builds its own word table from f7.CheckBox12, Polish or English, and sets Main.ToolStripLabel4, Main.ToolStripLabel7 and the Label1 of f3, f4 and f5. The titles therefore follow the save-as flow only. Opening a project, which probably also fills Form6's two text boxes, leaves them alone. The root cause is that the title logic sits with one caller and not with the data it shows.

Copying the block into every place that sets the number would spread the word tables around and invite drift. I'd rather move it into Form6 as a handler on TextBox1.TextChanged and TextBox2.TextChanged, so the titles follow the header whoever writes to it. Button1_Click then only assigns Numer and Rewizja, and its summary should say that Form6 gets the new values and the titles follow. The handler fetches f3, f4, f5 and f7 from Application.OpenForms and logs any failure through Main.ErrLog, as the other handlers do.

There are edge cases. An empty TextBox1 should exit early, so clearing the header leaves the new-project titles in place. Assigning TextBox1 fires the handler before TextBox2 has been updated, so the titles briefly carry the old revision until the second event corrects them. If a caller assigns values identical to the current ones, TextChanged probably does not fire, which should be harmless since the titles already match. The test should open a project and check that Form6 holds "P-100" and "01", that ToolStripLabel4 reads "Number: P-100", and that Form4's title reads "[ Process FMEA ] FMEA_P-100 Revision: 01".